The loader that reads the SKP-*.Mst master files has a local switch that picks between loading each present file on its own task and loading them one after another on the calling thread. The switch is called blDebug, but true means parallel, which is the normal mode, and false means sequential. Anyone reading or flipping it has to rely on the Japanese comment to learn what it does, and the name suggests the reverse. I want the switch named for what it controls, with loading behaviour in both modes left exactly as it is.

The method builds a list of Task objects. For each master file that exists under vstrPath it checks a local boolean. If the boolean is true, it starts the matching loader with Task.Factory.StartNew, for example LoadColumns, LoadPosts, LoadGirders, LoadBeams, LoadJoints, LoadBases, LoadParts, LoadBraces, the sheet-input loaders and LoadSrcColumns, and adds that task to the list. If it is false, it calls the same loader directly. Files that are missing are skipped, so their lists stay empty after ResetState. At the end the same boolean decides whether the LoadAllCore post-processing step is queued as a task or run inline.

The problem is only the name. blDebug is set to true, and the comment beside it says true means 並列処理 (parallel) and false means 逐次処理 (sequential). A reader who takes "debug" literally would guess that true is the special diagnostic path and false the production path. The real meaning is the opposite: true is the production default, and false is the mode someone would pick while stepping through the loaders. That is how someone ends up flipping the wrong value. The name should state the behaviour, so I am calling it blnParallel, which fits the bln prefix style for booleans and makes "if (blnParallel)" read as what it does.

I thought about other options the code suggests. I could invert the flag into something like a sequential or debug mode where true means sequential. That would put debug in the name honestly, but it would mean flipping every branch and the default value, which is more edits and more chance of getting one wrong. I could also collapse the repeated if/else pairs into a helper that takes a loader and a file name. That would cut a lot of duplication, but it is a structural change and not what is being asked. A straight rename keeps the behaviour identical, so that is the one I am making.

The flag is a local, so the rename reaches every use inside this one method: the declaration, the thirteen per-file checks, and the post-processing check. Nothing outside the method can refer to it, so no other file has to change. The Japanese comment on the declaration already describes the behaviour correctly and can stay. I need to make sure I catch every occurrence, because a missed one would not compile, not silently misbehave, so the compiler backs me up here.

One thing the rename does not touch: in parallel mode LoadAllCore is started as just another task in the same list. The existing comment says only sequential mode guarantees it runs after every loader has finished. That ordering deserves its own look and fix. It is out of scope for a naming change, and I am leaving the logic alone rather than mixing a behaviour change into a rename.

Since nothing changes at runtime, a test only has to confirm that. Loading a directory that contains some of the master files, with the flag at its default, should fill the same lists as before. Loading a directory where some files are missing should still leave those lists empty. If the test can force the sequential path, the two modes should produce the same loaded data. Mainly I will rely on the build passing and on a careful read that every branch now checks blnParallel.